Withdrawing a published hierarchy, or deleting a published folder, goes through undo actions whose names are unclear and don't match each other. A withdrawal is a special wrapper type around a "remover" object, while elsewhere in the same view models plain modifiable undo items are built directly. The actions for withdrawing a publication and removing a published folder should have clear, consistent names and use the same general undo wrapper as the rest of the code. Undo and redo must behave exactly as they do now, so the naming clean-up changes nothing users see.

Today deleting a published folder builds a DeleteDossierPubliedUndo and adds one RetirerPublicationUndo sub-action per hierarchy, each wrapping a HierarchieRemover, so a single undo restores the folder with all its publications. Withdrawing the selected hierarchy takes one of two paths. If more than one hierarchy of its parent folder is selected, it pushes only the withdrawal. Otherwise it pushes the withdrawal and then a folder deletion, so undo restores the folder before the hierarchy. The odd part is that RetirerPublicationUndo is used where the declared type is UndoRedoIModifiable. CreerUndoRedoItem elsewhere does the same, so the subclass probably adds nothing but a misleading name.

I'll construct UndoRedoIModifiable directly, with the same `true` flag and the same model (hierarchie.Modele or SelectedHierarchie.Modele), around an action called PublicationRemovalUndoRedo. The folder action becomes RemoveDossierPublishedUndoRedo. Keeping a thin subclass only to hold a name would leave two ways to build the same undo item, and CreerUndoRedoItem is moving to the plain wrapper as well. The constructor arguments stay as they are: DossiersPublied, the folder and `this` for the folder action, and the hierarchy and `this` for the withdrawal. The grouping, the order of pushes and the selection-count check stay the same. The other view models are getting readable names in place of unclear short ones at the same time. Any remaining references to the old type names elsewhere still need a look so everything compiles.

A test should pin the behaviour down. Deleting a folder that holds several hierarchies, then undoing once, should bring back the folder and every hierarchy, and redo should remove them again. Withdrawing the only selected hierarchy should remove its folder too, and undo should restore the folder first, then the hierarchy. With two hierarchies of the same folder selected, withdrawing the current one should leave the folder in place.